Several character scripts built on the base Character class no longer compile against it. They call its helpers the way a newer calling convention expects. They leave off trailing arguments such as the hit filter, hit callback, grab callback and animation frame. They pass the facing direction as a float instead of an int. They pass a single sound index to the sound helper. The base class should accept these call shapes so those scripts build and behave as intended. Existing full-argument calls must keep working unchanged. The alternative is editing every character script by hand.

Today the Character helpers demand every argument. 攻击转阶段 needs 状态, 动画 and 动画帧. 生成攻击框 runs all the way to 命中滤镜 and 命中回调. 生成抓取框 ends in 命中滤镜, 命中回调 and 抓取回调. 生成攻击特效 needs 特殊功能 and 特殊序号. 生成纯特效 and 生成攻击特效 take 水平方向 only as an int. The existing 播放音效 overloads take a fixed set of indices, up to 音频索引4, and the calls I need to support pass a single number such as 播放音效(38). None of those call shapes fit the present signatures, so the subclasses fail to compile against the base.

For the trailing strings I add optional parameters rather than extra overloads. Every one of these except 攻击转阶段 is a pass-through into 战斗通用事件 or 攻击特效脚本, and duplicating the long signatures would be error-prone. The default for the string parameters is "暂无", which the codebase appears to use as its "nothing here" marker, and 0 for 动画帧 and 特殊序号. I should still check that the downstream handlers really treat "暂无" as "no filter" or "no callback" and don't try to look it up. Existing callers that pass every argument bind exactly as before.

The direction problem is different. Callers compute 攻击方向.x, which is a float, and some pass it without a cast. I add float overloads of 生成纯特效 and 生成攻击特效 that cast to int and forward. I don't change the int parameter to float, because the int versions feed 初始化 and other code that expects an integer facing. Callers passing an int still pick the exact-match int overload, so nothing existing shifts. The cast truncates toward zero: -1f and 1f map cleanly, but a fractional value like 0.5 would become 0. That matches what an explicit (int) cast at the call site already does. On the float 生成攻击特效 I leave 特殊功能 and 特殊序号 required. Adding defaults to both overloads would invite ambiguity for short calls, and int-direction short calls already have the defaulted version.

For sound, I add a params int[] overload of 播放音效 that picks one index at random with UnityEngine.Random.Range over the array length. It first checks every index against 角色音频.Count and returns without playing if any is at or above that count, which is the same guard style the fixed overloads use. An empty array plays nothing. A single index always plays that clip. I need to confirm that no existing one-int overload exists. If one did, it would win over params, which is fine, but the call would not go through the new path.

Alongside this, 自来也 and probably other subclasses call 生成纯特效 through Character. as if it were static, and those calls need to become base. calls. That change lives in the subclasses, not here. I still need to look at the remaining character scripts for other missing call shapes.

A test should pin down several things. Every subclass compiles. Omitting 命中滤镜, 命中回调 and 抓取回调 forwards "暂无". 攻击转阶段 with two arguments uses frame 0. Passing -1f and 1f as 水平方向 produces the same result as the int equivalents. 播放音效 with an out-of-range index or an empty list plays nothing. With several valid indices, it plays exactly one of them.